The schedule templates form in the Example3 sample still leans on the Visual Basic runtime. It uses Microsoft.VisualBasic.CompilerServices helpers to format the preset count into a name and to read the Text of the sender in each day's TextChanged handler. This makes the C# sample harder to read than it needs to be. It also ties the form to a VB assembly it has no real need for, and it hides type errors until runtime. The form should use plain, idiomatic C#, and its behaviour should stay the same. The email templates form has the same problem and should be cleaned up the same way.

Today ScheduleTemplatesForm_Load walks _wta with a manually managed IEnumerator named loopTo and adds each AMWeekTableOfActivity's PresetName to listBox1. The finally block disposes the enumerator if it is IDisposable. button1_Click builds a new preset name with Conversions.ToString(_wta.Count). The seven handlers textBox11_TextChanged through textBox17_TextChanged each write into _w.Day[1] through _w.Day[7]. They get the text through NewLateBinding.LateGet on sender for "Text" and pass the result through Conversions.ToString. Nothing here needs late binding. Those helpers are the only reason the file imports Microsoft.VisualBasic.CompilerServices.

The handlers are wired to text boxes, going by their names, so the sender is a TextBox. Casting with ((TextBox)sender).Text gives the same string directly, and the compiler checks the member access. For the count, C# string concatenation already turns an int into a string, so "preset #" + _wta.Count gives the same text as before. Once both of these change, the CompilerServices using can go.

For the load loop I keep the explicit enumerator with try/finally rather than switching to foreach. This keeps the change small and keeps the dispose behaviour exactly as written. I rename loopTo to enumerator, because loopTo is an unclear name for an enumerator. A foreach over _wta would be tidier. But I'm not certain how the COM collection's enumeration and casting behave under foreach, so I leave the loop structure as it is.

There is one edge case with the cast. If any of these handlers is also hooked to a control that is not a TextBox, the hard cast throws InvalidCastException. Before, late binding would have read Text from any object that has it. I need to check the designer wiring for textBox11 through textBox17 and confirm each one is attached only to its TextBox. The null check on _w stays in every handler. Conversions.ToString on a Text value could in principle have turned null into an empty string, but TextBox.Text does not return null, so the direct read should behave the same. The same pattern appears in the email templates form. There, button1_Click builds "Template #" plus the count, and the handlers set TemplateName, SentTo, Subject and Body. That form gets the same treatment so the two stay consistent. I also need to check whether any other file in the project still uses Microsoft.VisualBasic before the reference could be dropped.

For testing, it is enough to pin down behaviour. Clicking button1 should add "preset #N", where N is the count after CreateNew, and select it. Typing in each day box should update the matching _w.Day index. Typing with no preset selected should do nothing. On load, the list box should fill with every PresetName in order.